GetCurveType currently reads only the curve OID's friendly name. Exported parameters name the curve by platform, for example "ECDSA_P256" under OpenSSL, so P-256 and P-384 keys are misreported as NIST_P521. The correct curve type should be reported on every platform.

Right now GetCurveType switches on param?.Curve.Oid?.FriendlyName and recognises only "nistP256", "nistP384" and "nistP521". Anything else, including a null parameter set, falls to the default of NIST_P521. The friendly name that comes back from an export depends on the platform; OpenSSL reports "ECDSA_P256", for instance. So a P-256 key exported there is silently classified as P-521. Anything that keys off the curve type, probably key-size or signature handling, then acts on the wrong curve.

The OID value is the same on every platform, so I'll match on it first: 1.2.840.10045.3.1.7 for P-256, 1.3.132.0.34 for P-384 and 1.3.132.0.35 for P-521. I'll keep the friendly names as alternative patterns, because curves created from a friendly name may carry only the name and not the value. Switching on the (Value, FriendlyName) tuple with or-patterns covers both cases in one expression. The P-521 fallback for null or unknown input stays as it is.

A test should export keys of each size and assert the detected type. It should also build ECParameters whose OIDs carry only the value, or only the friendly name.